The XML doc comments on the DocumentResource, InternalMessage and News constructors have a stray "a" right after the closing summary tag. It is a typo that sits outside any element, so it can confuse documentation tooling and looks sloppy. It should be cleaned up.

In the alrorio.business.objects namespace, three constructor doc comments end their summary block with "</summary>a", on DocumentResource, InternalMessage and News. The extra "a" is text sitting between the summary element and the first param element. The C# compiler's XML doc processing and tools that read the generated documentation file probably either drop that text or flag it. Either way it adds nothing. It is almost certainly a copy-pasted typo, since all three blocks share the same shape.

The fix is to delete the trailing character and keep everything else: the summary text, the param tags and the constructor signatures stay as they are. I should search the rest of the file and project for the same "</summary>a" pattern, because the repetition suggests it may have spread further. There is no behaviour to test. A build with documentation warnings enabled should show no complaint about these comments.